The client wrapper in the KNmPahegBD namespace that forwards calls to the remote service has explicit casts to object on values that are already being returned or assigned as object. This affects the results of AS_GetParams and AS_RowRequest, and the out arrays filled by ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. These spots should be cleaned up so the code reads plainly. Nothing callers see should change: return values, out parameters, retry paths and error handling all stay as they are.

Each of these methods in the wrapper calls a method on `com` and hands the result back through an object-typed slot. AS_GetParams and AS_RowRequest return `(object)com.AS_...(...)`. ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL receive an `object[]` through a local out variable and then copy it into an object-typed out parameter with `(object)pDataOUTAux` or `(object)pDataOUT`. The same pattern shows up on every path: the normal try body, the CommunicationException branch that calls InicializaServer and retries, and in EjecutarSQL the extra retry branches, including the one that catches TimeoutException.

An `object[]` converts to object implicitly as a reference conversion. So the cast does nothing at runtime and only adds noise and a redundant-cast diagnostic. For AS_GetParams and AS_RowRequest, the enclosing methods appear to return object, since the cast already produced one. Whatever the service proxy returns, whether object or some reference type, converts implicitly. I'll confirm the proxy signatures still compile after the cast goes. If either one returned a value type, dropping the cast would still box implicitly, so the behaviour stays the same either way.

I'm deliberately leaving the surrounding structure alone. There's an obvious temptation to fold the duplicated retry bodies into one helper, or to change the out parameters to `object[]`. Both would change public signatures or control flow, and that goes beyond a cleanup. The casts of incoming data, such as `(object[])p_data_in` and `(object[])pDataIN`, stay as well. Those are real downcasts that can throw, and removing them would not compile.

Edge cases are few. When the proxy hands back a null array, the out parameter still gets null. Exceptions raised inside the calls still reach the same catch blocks, because nothing about evaluation order changes. No other code needs to change alongside this, since callers see identical types and values.

Tests should pin down that behaviour really is unchanged. ProgramLogin, Generic and EjecutarSQL should return the service's integer and expose the service's `object[]` as the out object, and it should be the same reference, not a copy. AS_GetParams and AS_RowRequest should pass through what the proxy returns, and the OwnerData ref value should still round-trip. The retry after a CommunicationException should still yield the second call's result.